The random key-drawing code in ShiritoriManager is hard to read. The loop counter, the candidate index for a fixed layout, and the index used when picking filler keys have meaningless names such as `ccc`, `rr` and `qq`. Anyone reviewing how the first key or the fillers are chosen has to decode these names first. I want the code to say what these values are for, with no change to how keys are chosen.

Today the first-key draw picks `Key` from `WordInputer.Initial` at an index from 0 to 45. It then loops while a counter `ccc` is below 1. In the fixed-layout branch it draws `rr` in the same range and accepts it only if `OptionManager.Layout` does not contain it. When the current `Key` is "を" or "ん", it replaces `Key` with `WordInputer.Initial[rr]` and continues. Otherwise it sets the counter to 1 and sets `first_flag`. The counter is only ever a done marker, so I'm renaming it `drawn` and the candidate `index`. For the fillers, `qq` is used once, straight away, to index `WordInputer.Initial`. Inlining `UnityEngine.Random.Range(0, Choice)` there reads better than inventing another name. I'm keeping the counter as an int rather than turning it into a bool. That keeps the loop's shape and every assignment exactly as they are, so this stays a pure rename.

Nothing else should change. The random ranges, the `Layout.Contains` test, the "を"/"ん" check and the filler comparison against `Key` all stay as they are. Each loop iteration still makes one `Range` call. I'll check that no other code refers to these locals, which is unlikely since they are method-scoped. A test should pin down that the fixed-layout path still ends with `first_flag` set and `Key` not "を" or "ん", and that a filler `key_list` never equals `Key`.